Two tests that write a control file to the temp folder name it with a "t3-control-" prefix. That prefix has no meaning in this project, where everything else is called SME. Temp files from the tests should carry a recognisable SME prefix, so that stray leftovers are easy to spot and clean up.

ExportedControlFileIsReadBackByImport and ExportWithWhatIfKeepsTheExistingControlFile each build a file path in Path.GetTempPath(). The name is "t3-control-", then a GUID in "N" format, then ".xml". The GUID keeps runs from colliding, so the prefix only tells a person whose file it is. "t3" is unclear and does not match the SME namespace, so anyone finding these files in the temp folder has no way to link them to this test suite. I'm changing both to "sme-control-" and leaving the GUID and extension as they are.

A shared helper or constant for the prefix is tempting, but it is only two call sites in one file, so editing the literals keeps the change small. Behaviour stays the same: the tests still pass the path to export-config and still clean up in their try/finally blocks. Other tests in the project may use the same prefix, which probably deserves a quick search.